The HUD's canvas only learns the screen's shape when the match HUD is set up, so the online-menu test has to add CanvasResolutions itself. The canvas should know its shape from the menu's start, so that tests and scenes don't have to supply it.

Today the HUD setup on the host side checks whether CanvasResolutions.Instance is null. If it is, it adds a CanvasResolutions and a CanvasScaler to the parent of the in-game HUD. That happens only when the match HUD is wired up. Anything that reads the canvas's shape before then breaks. That is why the test that builds the "OnlineMenu" scene adds typeof(CanvasResolutions) to the menu's roots, with a comment explaining the workaround. I want the menu's editor-value setup to put both components on the HUD canvas once, where the rest of the menu is wired. The same setup also moves the camera-change button under its own "CameraChange" holder inside the HUD.

Once that is in place, the HUD no longer needs the conditional add. The test can drop CanvasResolutions from its roots and rely on the menu. I still need to check that nothing else adds a second scaler to that canvas. The join-failure test should pin down that the HUD stays inactive over the menu after a disconnect. It should also check that the only exceptions come from the SwitchedToDashboard path.